The copy project wizard registers its runtime copy options (tasks, personnels, conditions, project relations, campaign accounts, campaign templates, service items) with boolean data-type names that the business-object library no longer uses. The library now names its data types with a "t" prefix, such as tBoolean, and other classes are being moved to those names as well. The wizard should use the current type names so that it builds against the library again. Its options should keep the same meaning, defaults and behaviour.

In OnCreate the wizard adds seven runtime properties, from Runtime_CopyTasks through Runtime_CopyServiceItems. It types each one as BusinessPropertyDataTypeEnum.Bool. The other classes in this same sweep also switch away from Bool, String, Decimal, Numeric and Color to tBoolean, tString, tDecimal, tInteger and tColor. Some of them also move content types such as NotSpecified, Value and None to ctNormal. So the enum members have probably been renamed. The old name no longer resolves, and that breaks this file.

The fix is to swap Bool for tBoolean on each of the seven calls. These calls use the two-argument form of Properties.Add, with no content type, so nothing here needs ctNormal. Adding arguments to match other files would be a behaviour change I don't need. I'm not adding an alias for Bool to the enum either, because the rest of the code is moving to the new names and an alias would keep both spellings alive.

The comment below these calls sets the defaults. A stored preference wins, otherwise an option starts checked, except service items, which start unchecked. Relations have no stored setting because they are forced on. That logic does not touch the type name, so it stays as it is. I should still search the rest of this file for any other old enum members, such as a Select Case on DataType like the one in the administration class. A build is the main check here. A useful test then asserts that each of the seven properties reports tBoolean as its DataType and still gets its expected default.